The test for a bot map of two kills stops once it sees that the bot's shots lower the player's HP. It never checks what happens after that: whether the bot can actually kill the player, whether the player's HUD leaves the controllable state while dead, and whether the bot mode brings the player back with full HP while the round keeps playing. Without these checks, a broken death or respawn path for the player on bot maps could go unnoticed. The test, its name and the file header should cover this.

Today the two-kill test starts bot map 2002 and fires at the bot until its HP reaches 0. It checks that the bot comes back while the round goes on. It then reads the local player through FightPlayerDataManager.Inst.GetPlayer(-1), records curHp, and waits until that HP drops. After that it leaves the room and goes back to the menu. The player's side of the cycle is never tested: the death, what the HUD does, and the return. The method name and the header comment also only promise "shoots the player".

I'll keep the same flow and add checks after the hurt assertion. First it waits up to 3000 for me.isDead. Then it asserts that PhotonTool.pvp.GetCurState() is UIPVPController.State.PLAYER_DIE, which is how I read "the HUD hides its controls". Next it waits up to 3000 for the player to be alive again with curHp equal to the HP recorded before the shots. That stored value is probably full HP, since nothing hurt the player before the bot started shooting. Finally it asserts State.CAN_CTRL and that PhotonTool.roundState is still RoundState.Playing. These checks pin down that dying does not end the round on a map that needs two kills. I'm extending the existing test rather than writing a new one because it already has the bot shooting the player, so a second test would have to repeat that setup.

One edge case: the state is read right after isDead turns true. If the HUD switches state a frame later, that assertion could be flaky, and it may need its own Until wait. The timeouts are guesses and still need to be checked against the bot's damage rate and the mode's respawn delay. I'll rename the test and rewrite the header sentence so they match the new checks.